When the program runs without write access to HKEY_LOCAL_MACHINE, the registry helper shows its "can not be written to" warning and leaves itself unusable, so later reads crash with a NullReferenceException. Users without admin rights should still be able to read existing settings.

Right now the constructor calls Registry.LocalMachine.CreateSubKey(thePathToKey) inside a try. Each catch only builds errorMessage and shows a MessageBox. The handler whose message says "A registry key can not be written to. Perhaps it was opened as read only." does the same, so theKey stays null. The existing comment already says that every later call then throws a NullReferenceException that nothing here catches. The common case is an ordinary user who cannot write under HKLM, but the key is often already there and readable. In that handler I will fall back to Registry.LocalMachine.OpenSubKey(thePathToKey), which opens the key read-only. I will also update the comment to say so.

I am not changing the other handlers or wrapping every later call in null checks. Those failures do not suggest a read-only open would work, so this stays a targeted fix. There are edge cases. If the key does not exist, OpenSubKey probably returns null, and theKey is still null. The other methods should be checked for how they handle a null key. Writes through a read-only key will still throw, so I need to see whether the write methods catch that. A test should run without write access to an existing key and confirm that theKey is non-null and that reads return the stored values.